Two UI helper problems. Icon buttons built on nodes that have no Image or Button yet can end up with no usable background or click handling. Sliders show no fill, so the user cannot see the current value. Both should work and look right.

CreateIconButton uses `GetComponent<Image>() ?? AddComponent<Image>()`, and does the same for Button. Unity overrides equality for its objects, but `??` skips that override. So a missing component that comes back as a "fake null" wrapper is treated as non-null. The add never runs, and the code then sets color and targetGraphic on a destroyed or nonexistent object. I'll write these as explicit `== null` checks before adding. That goes through Unity's overloaded comparison and covers both real null and destroyed components. The slider helper creates a Slider on a panel but never assigns fillRect, so the bar never shows the value. I'll give it a child swatch named "Fill" in ButtonSelected color, stretched with zero offsets, and assign its rectTransform. That way the Slider drives the anchors from value.

Other `??` uses on Unity components elsewhere in the file probably need the same look. Tests should cover two cases. A bare GameObject passed to CreateIconButton should end up with a non-null Image and Button, with targetGraphic set to that Image. A created slider should have a non-null fillRect whose anchor max tracks the value.